Cancelling or closing the setup tool's one-line prompt returns an empty string, so callers cannot tell a cancel from a deliberate clear, and the existing value can be wiped. Cancel or closing the window should leave the value passed in unchanged.

Today InputBox builds a small modal form with OK and Cancel buttons and returns textBox.Text only when ShowDialog gives DialogResult.OK. Every other result, Cancel, Escape through CancelButton, or closing the window, returns "". A caller that writes the result back into a setting therefore replaces the old value with an empty string when the user only meant to back out. I could make callers check for "" themselves, but a user may really want an empty value, so "" cannot mean cancel. Returning the value argument on any non-OK result keeps the signature as it is, and a caller that simply assigns the result just keeps what it had.

One edge case: if value is null, the non-OK path now returns null, not "". Callers that concatenate or call methods on the result probably need a look for that case. The summary comment has to say the input comes back unchanged. A test should pin down that Cancel returns the original string, OK returns the edited text, and a null input returns null on cancel.